In the pump port test, every port runs the purge flow, whatever kind of port it is. Sample ports never get the sample test. Bottle ports should be purged and sample ports should get the sample test, so operators get the right check for each port. The code also needs to build against the CommunityToolkit MVVM package now used across the app.

Today `IsABottle` lowercases the port name and then searches it for "PumpPortTest_Bottle". That string has uppercase letters, so the search can never match and `isBottle` is always false. The ternary sends a true result to `DoSampleTest` and a false result to `DoPurge`, so every port is purged. The mapping is also backwards: once detection works, bottles would get the sample test. Fixing only the casing would expose that inversion, so I need to fix both together.

I will stop guessing from the name and ask the model instead, through `TestModel.BottlePorts`. As I understand it, bottle ports are the names without "sample", but I still need to check how that list is built and that it uses the same port-name strings the handler receives. Then I will swap the ternary so bottles run `DoPurge` and everything else runs `DoSampleTest`, and correct both comments. A port name missing from the list falls through to the sample test, which I need to watch for.

The `Microsoft.Toolkit.Mvvm.Input` using becomes `CommunityToolkit.Mvvm.Input`, in line with the other files. A test should check that a bottle port dispatches to purge, a sample port dispatches to the sample test, and a lookup on the exact name case succeeds.